A player whose save still holds the retired rune (ID 7) gets the one-time 2000-coin refund, but the rune stays in the saved data. On later loads it lingers. It sits in the inventory data with no slot of its own, and it can keep an equipped slot taken. Afterwards, buying a rune the player already owns may update the wrong inventory entry, and the first equipped slot is not offered as empty. A retired or unknown rune should vanish from both the inventory and the equipped slots. Other owned runes should keep stacking correctly.

Today the inventory's `Start` creates a `RunaSlot` only for runes it finds in the database. Entries it cannot find stay in `inventario`. The existing comment admits this leaves `slots` and `inventario` at different indices. Any later code that uses one index for both lists can then touch the wrong rune. For example, buying a duplicate should raise the count on the slot that is already there. The equipped list has the same gap. A saved rune that no longer resolves is not cleared, so that slot does not read as empty.

I would rather drop unknown entries as they are met than add a lookup by ID everywhere the two lists are paired. In the loop, a rune that is not found gets `RemoveAt(i--)`. This keeps the indices aligned without touching the buy path. The equipped loop gets the matching step: a rune that does not resolve is replaced by an empty `Runa`. That keeps the list at three entries, as the refund path already does. The `i--` matters here. Without it, the entry right after a removed one would be skipped. The summary comment on `Start` has to be updated so it no longer says missing runes are left in the data.

The test `RunaAposentadaReembolsadaUmaVez` should cover the real case. The save holds the retired rune next to an ordinary owned rune (ID 3), and the retired rune is also equipped in the first slot. After the first load, the coin balance should be 2100 and there should be exactly one slot, inactive ones included. After a reload, the balance should still be 2100 and `GetSlotVazioSelecao` should return 0. Then, in the shop, I buy what should be the already-owned rune and expect the single inventory slot to read "x 2". While in this file, I also check that the third character's `precoDisplay` starts inactive on the menu.